Holding Escape in the AR viewer raises the back event, or quits the app when there is no camera, on every frame the key is down, so one press can step back several states. Hiding or showing a target after a video failed to load can also fail, because no image target is set. Each press should act exactly once, and hide/show should do nothing when there is no target.

The update loop checks Input.GetKey(KeyCode.Escape), and that is true on every frame the key is held. So a single press can send the state machine back several steps, and with no camera it asks to quit more than once. The existing comment already admits this. Switching to GetKeyDown fires only on the frame of the press, which is what a back button should do. A test should hold Escape over several frames, release it, and assert exactly one "Back" event and no quit request while the camera is live.

HideTarget and ShowTarget check only isVideoLoading. After a failed load, that flag is probably false while imageTarget is still null, so GetComponent would throw. Adding an imageTarget null check to both skips video control in that case. Other files change too. The tests also reload content twice and expect a single download success, and they expect later finds to still reach the model's postponed download after a failed video. Those parts need a look in the loader code.